The `Side` enum has several names for the two-ear case: `Either`, `BothSides`, `All`, `GenericBinaural`, `Bilateral`, `BiLateral`, `Combined`, `BOTH`, `both`. Lowercase spellings like `none`, `left` and `right` also exist. Callers pick inconsistently, which makes code hard to read and easy to get wrong. The two-ear case should have one name, `Binaural`.

The memory selector factory interface's `CreateMemories` defaults its `side` parameter to `Side.Either`. Callers across the codebase pass other spellings of the same idea: `BothSides` in the acoustic analyzer, `All` in the verification report, `Bilateral` in the memory and Verifit code, and `Combined` in the position-mapping control. These aliases make it unclear whether they differ. Settling on one canonical name, `Binaural`, means this default becomes `Side.Binaural`. I'll update every caller and switch that used an alias rather than keep the aliases as synonyms, since keeping them would preserve the confusion.

Edge cases: any `switch` with two alias labels that now collapse to `Binaural` would fail to compile. The lowercase `none`, `left` and `right` uses in the data-logging converters need fixing too. Two imports that look unused can be dropped along the way. A test should confirm that `CreateMemories` called without a side behaves the same as before, assuming `Either` meant the two-ear case. I still need to check that.